Every save-data class's GetObjectData casts each value to object before passing it to SerializationInfo.AddValue, even though the target type is already given as the third argument. This clutter makes the serializers harder to read. Remove it everywhere without changing what gets written to saves.

In SaveData_Npc, GetObjectData writes wp_container_name, wp_index, current_floor, pauseLeft, freezePlay and usePathfind. Each is cast to object and also given an explicit typeof. AddValue with a Type parameter already takes an object. A value-type field like an int, float or bool boxes implicitly, and strings are references already. So the cast only adds noise. Dropping it leaves the same overload bound, the same names and the same declared types, so saved data should stay byte-for-byte identical and existing saves should still load.

The same pattern appears in the other SaveData_* serializers. That includes indexed and computed values such as itemList[i], itemList.Count and pos.x, and I'll clean them all at once so they stay consistent. I'm keeping the typeof argument because the deserializing side probably relies on the declared types. A test should round-trip each class and compare against a save written before the change.